The DRADEREX reserved-prefix check does nothing. Users can delete the built-in DRADEREX schemes from the main form, and they can save their own schemes under DRADEREX names. Built-in schemes should be protected from deletion, and user scheme names must not begin with DRADEREX, in any letter case.

In cmdDelete_click the guard checks `cboScheme.Text.Length > 2` and then compares `Substring(0, 3).ToUpper` to "DRADEREX". A three-character string can never equal an eight-character literal, so the condition is always false. The delete goes ahead, and the "Can't Delete DRADEREX Schemes" message never appears. The prefix was probably shortened from an older, shorter one while the literal was lengthened, and the numbers were not updated. The save-name validation has the same pair, `schemeName.Length > 2` with `Substring(0, 3)`, so it needs the same fix.

I'll make the length guard `> 7` and take `Substring(0, 8)`. That matches the literal and keeps the shape these checks already have. A `StartsWith` with ignore-case would also work, but the smaller edit is enough. The guard still stops `Substring` from throwing on names shorter than eight characters. `ToUpper` keeps the match case-insensitive. Because this is a prefix match, a name like "DraderexDark" is also treated as reserved.

Tests should cover both places. "DRADEREX" and "draderex…" must be blocked. A seven-character name must not throw and must pass through. An ordinary user scheme must still delete or save normally.